When an athlete's chip RFID has letters in it (for example "E101"), saving her form on the athlete screen drops that chip, even though it was tied to her on the Chips screen. RFIDs may hold letters, so a saved form should keep every chip listed for the athlete.

Right now the save loop splits Athlete.Chips on commas and writes a row into chips only when a trimmed piece passes IsNumeric. Any RFID with a letter, such as "E101", fails that check and is skipped without a message. The form then writes back only the numeric chips, and the lettered chip ends up let go from the athlete. The only thing the numeric check should really guard against is empty pieces, like the one a trailing comma or a doubled comma leaves behind. So I'll switch the test to a nonzero trimmed length and update the comment example to show a lettered chip being stored. I could widen the check to letters plus digits, but the Chips screen already accepts any RFID text, and a stricter rule here would bring the same mismatch back.

Whitespace-only pieces still get skipped because the length is measured after trimming. The value is already passed through Database.Escape as text, and is_returned stays 0. Other places that might still assume chips are numeric probably deserve a look. The test should tie "E101" to an athlete with ChipsPerAthlete = 1, open and save her form, and check that Athlete_GetIDByChipRfid("E101") still returns her id.